Timestamp comparison that tolerates a time resolution is reached under different names in different places. The date-range search condition calls FileInfoComparer.CompareDateTimes, while the synchronization code calls FileInfoComparer.Compare for the same kind of check. That makes it unclear whether the two behave the same and easy to call the wrong overload. I want one clearly named resolution-aware time comparison that every caller uses, with unchanged results for date filtering.

At present the date-range condition checks CreationTime, LastAccessTime and LastWriteTime against this.from and this.to, each only when its flag in SearchConditionFileTimeTypes is set. It rejects a file with MatchResult.No when the comparison with from is below zero or the comparison with to is above zero. The bounds are inclusive, and per the existing comment they are compared at timeResolution, so with a 2 s resolution a file 1 s before From still matches. These checks go through FileInfoComparer.CompareDateTimes. The synchronization code does the same kind of resolution-tolerant comparison through FileInfoComparer.Compare. A generic name like Compare probably also has overloads for file infos, so the intent at a call site is not obvious. I'm giving the operation a single descriptive name, CompareTime, and pointing both places at it.

The call sites keep their arguments and sign checks exactly. Only the method name changes, so the filter's inclusive-bound behavior has to stay identical. I still need to look for any other callers of CompareDateTimes or of the DateTime-taking Compare elsewhere in the project and move them too, or they will fail to build. I should also check whether the old names should remain as obsolete forwards for outside users. Tests should pin down that each of the three timestamp flags is honored on its own. They should cover a time exactly at from or to matching, a time inside the resolution window outside a bound still matching, and one clearly beyond the window being rejected. In synchronization, two dates within options.TimeResolution should still compare as equal.